Filtering subscriptions by plan does nothing. The subscription List call accepts a plan argument, but the argument never reaches the request, so callers get every subscription back. Passing a plan ID should return only the subscriptions on that plan, as the other filters already do.

In the subscription client, List takes collectionMethod, customer, plan, price, status and testClock. It passes each of these to ListStripe as a QueryStringValue, except plan. A comment even notes that plan is accepted but never added to the query. The cause is just that one entry is missing. The fix is to add QueryStringValue.Create(nameof(plan), plan) in the same chain, placed next to customer and price. That keeps it consistent with how the other filters build their keys from nameof. Doing it another way, such as appending plan separately, would break that pattern for no gain. An empty plan should behave like the other empty defaults. How QueryStringValue treats empty values probably needs a check, so I don't assume it.

A test should create a subscription whose item carries a plan, then call List(plan: plan.Id). It should assert that exactly that subscription comes back. That pins down both that the filter is sent and that it narrows the result.